Saving a designation under a name that already exists reports the same failure whether the record is being added or edited. The designation page tells the two cases apart by the code it receives: "2627" for a duplicate on insert and "2601" for one on update. An edit that collides with an existing name should come back as "2601", so the page shows the right message.

Right now InsertUpdateDesignation hands back whatever CAPDb.Change returns, for the insert branch and the update branch alike. A duplicate designation name probably makes Change report "2627" in both cases, since the result doesn't depend on which statement ran. The page, though, looks for "2601" to detect a duplicate on update, so an edit that hits an existing name never produces the message meant for it. I'd rather not touch Change or the page. Other DAL methods rely on Change's codes, and the page's checks are the contract already in place. So I keep Change's result and, only when flag is 'U' and the result is "2627", return "2601" instead. Every other result, including success and other errors, passes through unchanged, and inserts still report "2627". I'll update the summary comment to state the two codes.

A test should pin down four cases. An update that renames a designation to a name already taken returns "2601". An insert with an existing name returns "2627". A normal update returns the same result Change gives for success. An update that fails for some unrelated reason keeps Change's original code.